The ambush-fight test that drives a fight to victory only checks half the flow. With the command center's scene, the fight currently starts straight in FightController's Fight state, and the test harness has already done the setup, showing and tutorial steps by hand. So nothing checks that the game's own setup draws the fight's reward, that the fight opens paused until the player starts it, or that the victory dialog shows the reward and grants it once acknowledged. I want the test to run the fight from its first state and cover these steps up to the return to exploration.

Today StartAmbushFight(true, …) builds the scene so that FightController's FSM enters its Fight state directly. FightSetup, Showing and Tutorial never run. The victory test waits until the controller reports "Fight" and destroys the enemy. It then waits for the root FSM to reach "Exploration" and checks the fight-won counts in the run and the save, the cleared fight descriptor, the wreck left as the system's battleship visual, and the main scene. What it does not cover is the reward drawn in FightSetup and shown by the Victory state. That part of a won fight goes untested, and so does the pause the player releases to start the fight.

The harness is changing so that, with the command center, the fight runs through the FSM from its first state. The FSM then does the setup, not Build. The test can keep waiting for "Fight" as the sign that setup, showing and tutorial are done. I also expect the battlefield to be paused at that point, so I assert Battlefield.IsPaused and press play through the new Speed handle, the way a player would. I could keep skipping the states in this one test and unpause by setting state directly. But that would miss the wiring this test exists to cover.

Because the enemy's view now comes from the game's own FightBuilder, I read it from fight.Builder.enemyBattleshipTopViz before the fight ends. fight.EnemyViz was probably filled by the hand-run setup, which no longer happens on this path. Reading the view before destruction also keeps the comparison honest if anything on the victory path touches it.

Victory does not go straight back to exploration any more: the outcome panel waits for the player. So the test first waits for CommandCenter.Outcome to be shown and checks the controller is in "Victory". It checks that the panel lists at least one OutcomeItemUI, then clicks OutcomeContinue. Only then does it wait for "Exploration". Clicking through the real button also shows that the panel's continue leads the FSM onward. I record Scrap after pressing play and before the enemy dies, then assert the gain falls in 20–30. That pins the reward to the calm-system draw without depending on the exact roll. Reading Scrap earlier would still work, but taking it just before the kill ties the gain to the victory.

The remaining assertions stay as they are: one fight won in the run, the save's count up by one, a null CurrentFightDescriptor, the main scene back to Exploration. The test's name and StartAmbushFight's comment should say the fight runs from its setup rather than from its Fight state.